Every drag handler in the level scripts looks up the Camera component on each frame before converting the mouse position to world space. This applies to dragged items, the duster, the spray, the towel and the mob. The lookup is repeated needlessly and clutters the code. The same conversion is also written in several different styles across the levels. I want the camera held as a camera, so that each dragged object still follows the pointer at the same fixed depth in front of it. Level3 should also read the same way as the other levels.

In Level3, five methods place an object under the pointer: dragItem, the duster drag, the spray drag, the towel drag and the mob drag. Each does it by calling cam.GetComponent<Camera>() and then ScreenToWorldPoint with the mouse x and y and a depth of 100. These run every frame while dragging, so the component lookup runs every frame too. The cause is probably that cam is declared as a GameObject or a general component rather than as a Camera, so every call site has to dig the Camera out.

My fix is to call ScreenToWorldPoint on cam directly, which means cam should be typed as Camera. I could cache the result of GetComponent<Camera>() in Start instead. That adds a second field and an initialisation step for something that is only ever used as a camera. Typing the field as Camera makes the lookup disappear from the code entirely, and the inspector guarantees that whatever is assigned actually has a Camera. The mouse coordinates and the depth of 100 stay exactly as they are, so the drag behaviour should be unchanged.

The same edit applies to Level4, Level1 and the small g script. Level1 and Level2 also carry the older GetComponent(typeof(...)) cast style for CanvasGroup, and ExitPanel uses the string form for Animator. I'll bring those to the generic form in the same pass, since each is a direct equivalent. Changing the declared type of cam needs a look in the scenes and prefabs. A serialized reference to a GameObject probably will not carry over to a Camera field, so the slot may need reassigning. I also need to check any other use of cam in these scripts that relies on GameObject members, such as SetActive, and adjust those uses.

A test should pin down that, with a camera assigned, each drag method puts its object at ScreenToWorldPoint of the current mouse position at depth 100. A null camera will still throw, just as it did before. Beyond that, I'd check in each level that dragging items, the duster, the spray, the towel and the mob still tracks the pointer. That confirms the camera references survived the type change.